ForexOperationFinalizer no longer compiles after shared model changes elsewhere. Payment type ids are now int rather than long, and the VATGroup default-id member has been renamed. The finalizer needs to follow these changes so forex sales can again close with a final payment and a zero-VAT fallback group.

The finalizer builds the final split payment by casting finalPaymentType to long for Payment.TypeId. GetZeroVatGroup looks up the "D" code with OperationType.None and, if that finds nothing, falls back to VATGroup.Cache.GetById(VATGroup.DefaultId). Elsewhere in the project Payment.TypeId has become an int and the default VAT group id is now exposed as DefaultVATGroupId, so both spots break the build. The fix is to match those types and names exactly. I will cast to int and reference the renamed member, rather than keep a long and narrow it later or add a local alias for the old name.

The cast to int only stays lossless if the payment-type enum's values fit in an int. That is probably true, but the enum still needs a check. Beyond that, behaviour should not change. A test should confirm the final payment's TypeId still equals the enum value. It should also confirm that the zero-VAT lookup falls back to the default group when code "D" is missing.